In user mode, the block that trims the optimization option combo box packs each conditional removal onto a single line with no braces. This is hard to read and easy to break when someone edits it later. Rewrite it in the project's usual braced style without changing behavior.

In user mode, the code sets comboBox_OptiOption.SelectedIndex to 0. Then it removes the item at index 2 if the list has more than two entries, and the item at index 1 if it has more than one. That leaves only the low-level test that shows the test process. Each check and its RemoveAt sit on one line as an unbraced if. This works, but it is inconsistent with braced blocks and risky if someone later adds a second statement under the condition.

I am only reformatting each conditional into a braced block. I keep the removal order from the highest index down, so removing index 2 does not shift index 1 before it is removed. I also keep the Count guards exactly as they are. Because behavior should stay identical, a test only needs to confirm that in user mode, with exactly three items, the list ends with just the first item, and that it stays selected.